A few methods in the statement parser carry leftover scaffolding: a copied local that a comment justifies as needed for a lazy filter, and result variables that are set to an empty string and then overwritten before being returned. Remove this clutter so the code reads plainly, with no change in behavior.

FindVarUsages copies vn into tvn and uses it in the lazy Where filter over GetAllExprs(), and the comment says the copy exists so the lambda captures that local. It doesn't need to: vn is a parameter that is never reassigned, so the lambda can capture it directly and see the same value when the query is enumerated later. GetBodyString and ToString each declare res as "", then overwrite it with the real value and return it. The empty string is never used. In ToString, res is declared far from where it is used, which makes the method harder to follow. The fix is to return the expressions directly.

These are pure cleanups. The results stay the same, and so does the deferred execution of FindVarUsages. A test would check that FindVarUsages still filters by name when enumerated after the call. It would also check that GetBodyString keeps its prefix only when StartPos is true, and that ToString's output is unchanged.